When the pay factor summary or detailed report is opened from the main window's menu under Mono, the grid's columns are not sized to their contents. Rows added afterwards end up sized by the headers, so values are cut off or badly laid out. Columns should fit all cell contents, including those of rows filled in later.

Right now the report turns on `AutoSizeColumnsMode = AllCells` in its setup, right after the columns are bound to the data member "Table1". Setting it there avoided the earlier Mono bug, where a column added while the new-row line still lacked its cell would not size. But rows arrive later. `checkForSamples` can insert a placeholder row when `dataTable1` is empty, and the report data is probably filled in after setup too. Mono does not re-measure those added rows against the cells. It keeps the widths it took from the headers.

So I'm moving that assignment to the start of `checkForSamples`, which runs once columns and rows are in place. Sizing happens then against real content. I'm not calling an explicit `AutoResizeColumns` because the mode is what the earlier comment already relied on.

Tests should start the report from the menu handlers, `menuPayFactorSummary_Click` and `menuPayFactorDetail_Click`, instead of running the tab directly, and check the summary and detail rows. I still need to look at whether every path to the grid goes through `checkForSamples`.